The sales, article-lookup, product-sheet, quality-transfer and merchandise-loan screens need product and stock data that the shared entity model cannot hold today. A product has no unit of measure, management unit, images, related products or per-company records. SKU rows lack the quality, currency and outlet-label fields. Merchandise loans to customers cannot be represented at all. Suppliers keep their company data in a separate ad-hoc class instead of the common company data. The model needs to carry all of this so the new business-layer queries and the screens can share one set of entities.

Right now `Producto` carries its code, season, substitute and category values, and nothing else that the counter-sale or product-sheet screens need. There is no unit of measure to limit decimals in quantities. There are no flags to ask for a description or price at invoicing, and no technical data or video URL. There are no collections for images, related products in either direction, or the product in each company. `ProductoEmpresa` knows its tax, cost level and whether it is sold. It does not know whether it is active, whether the sale-off flag applies to the whole product, or which SKUs it owns. The business layer has nowhere to put what it loads, so I'm adding these properties. I'm also initialising every new list in the constructors, the way `ValoresCategorias` already is, so callers never have to check for null.

For category values, `ValorCategoria` gains an optional `SKU`, where null means the value applies to the whole product. `TuplaCategoriaValor.IDCategoria` becomes nullable. Query rows built from outer joins can come back without a category, and a non-nullable long would either fail to load or silently turn into 0. The existing `GetValorCategoria(long)` compares with `==`, which still compiles against a nullable. I'm adding an overload taking a `CategoriaProducto` that returns null for a null category instead of throwing.

`SKUEmpresaSelectionData` is what the lookup grids bind to. It needs a currency symbol, the management unit ID, the quality name, and the outlet price, currency and label text for printing outlet tags. `CreateSelectionDataFromEntity` fills the management unit and quality from the entity. I'm also overriding `Equals` so a row matches another row or the `SKUEmpresa` with the same ID. That lets grids find their selection by entity. `GetHashCode` uses the ID so the two stay consistent. `ValoresSKUTupla` is just an alias of `ValoresCategorias`. `UnidadGestion` gains `UsaTalles`, `Habilitada` and an `IDUnidadGestion` getter. `SKU.ContabilizaStock` defers to the product's default and answers true when there is no product.

Loans are new. I'm adding a `PrestamoMercaderia` entity with branch, client, SKU, deposit and location, user, currency, dates, state, quantity, price and notes. The existing loan selection row gets a `DiasPrestado` computed from today minus the loan date's date part, plus a typed selection ID. Another row class, probably the one used by purchase-order receipts, gets `IDSKUEmpresa` and `CantEntregada`.

For `Proveedor`, I'm dropping the separate `ProveedorDatosEmpresa` in favour of the shared `DatosEmpresa`. Keeping a second class for the same concept would mean duplicating loading and saving. `RazonSocial` becomes a read-only property that falls back to `Nombre` when the company name is null or whitespace. Every place that assigned `DatosEmpresa.RazonSocial` or `Direcciones` on the old class still needs a look, and so does the mapping of `DatosEmpresa` itself. The mappings and queries for all the new columns, the `EstadoPrestamo` enum and the facade methods in the common and branch layers also change alongside this.

Tests should pin down the following:
- A SKU looked up by barcode returns its quality and management unit.
- Rows compare equal to their `SKUEmpresa`.
- `ContabilizaStock` is true without a product.
- `RazonSocial` falls back to the name.
- `DiasPrestado` counts whole days.
- `GetValorCategoria` with a null category returns null.
- A nullable `IDCategoria` round-trips from a query.